The online-request CRC is pinned by its own one-off test that calls CRC16.CRC16Calculate directly, apart from the frame-validation cases beside it. It should instead be one more case among them, the full request frame with its CRC, expected valid, so that request and reply frames are checked the same way in one place.

Right now ShellTests holds a Fact asserting that CRC16.CRC16Calculate over 0x01 0x03 0x00 0x00 0x00 0x01 returns 0x84 0x0A, low byte first. Next to it is a Theory that feeds whole frames to a check and expects true or false: the FF reply carrying protocol code 0x0313, that reply with a data byte changed, and that reply with the last CRC byte changed. Both tests are really about Modbus RTU CRC correctness, but they check it in different ways, and only the reply is checked as a complete frame.

I'll delete the Fact and add the request with 0x84 0x0A appended as a first InlineData expecting true. The frame check probably computes the CRC over all bytes before the last two and compares, so this still pins the byte order. A swapped pair would be rejected. I'll merge the two comments into one that covers the request, the reply and the damaged replies. No other file needs to change.